SmallSelection keeps duplicate values when it is built from a collection or parsed from a string such as "{1, 5, 5, 7}". It represents a selection of distinct integers, so repeated values should be dropped on construction. Duplicates distort counts and confuse lookups that rely on the sorted store.

Right now the constructor taking an IEnumerable<int> copies the collection straight into the store list and sorts it. Its doc comment even says it keeps duplicates. The string-parsing constructor does the same: it adds every parsed value to store, throws an ArgumentException on bad input, then sorts. A selection should be a set of distinct indices, and BinarySearch and HiEnd depend on the sorted store. Repeated entries make the count wrong, and any logic that assumes one slot per value can misbehave.

The simplest fix is to pass the values through a HashSet<int> before building the list, then sort as before. The HashSet loses order, but the sort restores it, so that costs nothing. I'll apply this in both constructors and change the doc comment to say duplicates are dropped. I still need to check whether other methods that add values can introduce duplicates. Tests should cover both input paths and confirm that repeated values show up once, that the result stays sorted, and that empty input still works.